The authorization attributes for ConsResumoVendasUpsell (update, insert and delete on VResumoVendasFiltro, plus the related query and operator rules) can reach a decision from the wrong domain service. After an attribute instance picks up a service once, from a context or from Authorize, every later check on that instance reuses it, even when the current context offers a different service or none. So a check can be allowed or refused, and can use headers, based on an earlier call. Each check should depend only on its own context, or on what Authorize passes when there is no context.

Today each IsAuthorized in these rules starts with "if (_domainService == null) _domainService = ..." and asks the AuthorizationContext only while the field is empty. Nothing in IsAuthorized clears the field, so the first service it finds stays on the attribute instance. Authorize writes its argument into the same field, including null, and then calls IsAuthorized(null, null). The later IsSecure test and the choice between domainService.Headers and ServiceHelper.GetHttpHeaders() both read that field.

The cause is state kept on an object that probably outlives a single check. Attribute instances are usually held by the framework and reused, so the field holds whatever an earlier request left there. Once a service marked IsSecure has been cached, later checks on that instance skip ValidateAuthorization even when their own context has no such service. When the cached service is not secure, its Headers are passed in place of the current caller's. A service stored by Authorize also wins over any context that a later framework-driven check supplies.

The fix is to resolve the service into a local variable on every call. When a context is present, the service comes from authorizationContext.GetService, cast with as. When the context is null, which is the Authorize path, the local takes the field. The rest of the method reads only the local. An option close to the current code would be to clear the field at the end of IsAuthorized. I reject that because the field would still be shared between overlapping calls, and an exception before the reset would leave it populated. I cannot drop the field either. IsAuthorized is an override with a fixed signature, and Authorize needs some way to pass its service in. So the field stays, but IsAuthorized only reads it and only when the context is null.

Edge cases. If a context is given but holds no service of this type, the local is null even when Authorize stored one earlier. The rule then goes to ValidateAuthorization with GetHttpHeaders(), which is what a context-driven check should do. Authorize(null) still leads to the central check on request headers. A context that returns a service which is not secure sends that service's Headers. The resource key and the AuthorizationType for each rule stay as they are.

The same pattern appears in every rule class of this file and in the query, operator-update and custom delete attributes, so each needs the same edit. The query attribute uses ?. rather than an explicit null test, but it behaves the same way. Other attribute classes in the namespace probably follow this template too and need a look. The comments describing the caching must change: the notes above each lookup, the remarks in Authorize about clearing or replacing a cached service, and the field's summary. The field should now be described as set by Authorize and read only without a context.

A test should use one attribute instance across several calls. First call IsAuthorized with a context that supplies a service marked IsSecure and expect Allowed. Then use a context with no service and confirm that the check goes to ValidateAuthorization with HTTP headers instead of returning Allowed. Call Authorize with a service marked IsSecure, then run a context-based check without one, and expect the stored service to be ignored. Authorize(null) should reach the central check, and a context with a service that is not secure should send that service's Headers.